The scripted driver we use to exercise the app cannot yet check the new guide list and its search box. A dump prints nothing for the rows of a list view, grouped or flat, so a script cannot see or check them. A script also has no way to pause while the UI settles, and no way to enter text into a field. We need commands that do these two things, "wait" and "type", and a dump that includes list rows in their on-screen order.

Today the command loop understands "tap", "dump" and at least one other command, and reports anything else as an unknown command. Dump walks an element's LogicalChildren and recurses. A ListView's rows are cells created from its template, and they are not reached through LogicalChildren, so a dump stops at the list itself. The guide list's events, and the group headers of a grouped list, never appear. I don't want to depend on the platform renderer's real row positions. Instead, for a ListView, I'll walk lv.TemplatedItems. When IsGroupingEnabled is set, each entry is a header cell and GetGroup(i) gives that group's item cells. For every ViewCell I measure its View at the list's width with unbounded height, lay it out one under another from y 0, and dump it one level deeper. Then I return, so the list is not walked a second time through its logical children. Cells that are not ViewCells are skipped. Rows are stacked without regard to scrolling, so rows below the visible part still get positions.

For "wait" I take milliseconds from the second word and sleep. That probably blocks the thread the commands run on, which is acceptable because the aim is simply to let the app settle between steps. For "type" I look at app.MainWindow.FocusManager.Focused. If it is a visible Entry, I set its Text to everything after the word "type", trimmed. I read from the raw line rather than the split words so that spaces inside the text survive. Setting Text should raise TextChanged, which is what the guide's search box listens to. Otherwise I print "error: no text box has the focus". A bare "type" sets the text to an empty string.

Tests should cover these cases:
- a grouped list dumps each header followed by its items, with y increasing;
- a flat list dumps its rows in order;
- typing into the focused search box changes the text and triggers the search;
- typing with nothing focused prints the error.